Error-reporting calls throughout the code go through a member of HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL whose name is an unreadable letter string. Nobody can tell from a call site that it is the error-logging facility. We want it reachable under a clear, descriptive name at every call site, so that error handling is easy to recognise and search for, with no change in behaviour.

In this file, two catch blocks report failures with the code "Error 10601". One uses KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG with Severity.Normal and false. The other uses bds with OHKDDHLAPGPBBBCMOFPMIJNPDJGNCNNDCKNK and Severity.Normal. Both reach these methods through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK. That member name tells a reader nothing, and other files use the same path for bdu and for user-facing critical messages. I am renaming the member to ErrorLog. I am not adding a wrapper or an alias, because a second name for the same thing would just sit beside the old one. Only the qualifier changes. Method names, arguments, severities and message strings stay exactly as they are, so behaviour should not change.

The rename has to reach the declaring type and every caller in every file, or the build breaks. A project-wide search for the old name needs to come back empty, and that includes string-based lookups such as reflection, if any exist. That part still needs a look. No new tests are needed: a clean compile plus the existing error-path behaviour, which still logs and still does not rethrow, is the check that matters.